The inventory screen still speaks of an "alternate mode", while the screen manager and the state it queries now speak of build mode, using build-mode names for top bar styles, shortcut modes and screen types. The inventory screen should use the same names, so it matches the rest of the HUD code and keeps building. It should still pick its top bar, shortcuts and synced screen from whether build mode is on.

Today InventoryScreenComponent asks ScreenState.IsAlternateMode() in three places. GetTopBarStyle uses it to return TopBarStyle.AlternateMode. GetShortCutMode uses it to choose between ShortCutMode.AlternateMode and ShortCutMode.Default. GetSyncState uses it to choose between ScreenType.AlternateInventory and ScreenType.Inventory, which it then passes to ScreenService.ShowScreen. The screen manager already works in build-mode terms: it has IsBuildModeActive, GuiScreens.BuildMode and a GuiScreens.InventoryScreen check. So the fix here is a rename to those terms, not new logic. The state query becomes IsBuildModeActive. The values become TopBarStyle.BuildMode, ShortCutMode.BuildShortCuts and AllShortCuts, and ScreenType.Edit and MainMenu. I will not add a second flag or a mapping layer; a rename keeps each method a simple two-way branch.

The non-build screen maps to MainMenu, and I can't tell from the name why that is right. I need to check what ScreenType.MainMenu stands for before I trust the pairing. ShowScreen must still run before the listeners fire, as the comment says, and I won't touch that ordering. The enum and state renames in the other files must land together with this one. A test should set build mode on and off and check each case. With build mode on, it should expect the BuildMode top bar, BuildShortCuts, and ShowScreen called with Edit. With it off, it should expect AllShortCuts and ShowScreen called with MainMenu.